In the shared project class, there is no way yet to save the issue being worked on. Once a user has edited an issue and its element and gives it a name, both should be stored in the project. A brand-new issue or element should go at the end. An issue opened for editing should be replaced where it sits. The stored objects must stay independent of the working copies so that further edits do not change them. The issue's block of the calculation note should be rebuilt. Bindings showing the current issue should refresh. A new project also needs to start in a clean, consistent state.

The project keeps two collections, issues and elements, plus working copies of the general part, the element and the issue. EditIssue loads a stored issue into these working copies by XML deep cloning. UpdateIssue is the step that goes the other way, and this class still has to provide it. I also want a protected constructor that sets up a fresh project. It sets issueIndex to -1, so nothing is being edited. It creates both lists and hooks their CollectionChanged events to OnCollectionChanged, so objects added to or removed from a list gain or lose their project reference. It creates the three working copies with Project set to this.

For saving I use the same DeepCloner.XMLClone that EditIssue uses, instead of putting the working objects into the lists directly. If I stored the references, any later edit to the working copy would silently change the stored issue. Cloning keeps the two apart. If either clone returns null, I report failure.

The element goes first. If IsNewElement is true, the element clone is appended and the issue's ElementIndex is set to the last position. Otherwise it overwrites the entry at ElementIndex. For the issue, if IsUpdatable holds, the target index is issueIndex. If not, the target is issues.Count, meaning append. I set the issue's Index before cloning so the stored copy carries it. I then either assign into the list or add to it, and make issueIndex point at the result. After that, the issue being edited is the saved one. A null or empty name is rejected at the start and returns false.

After saving I rebuild the issue's block of the calculation note from the working copy, which holds the last calculation's results. This is done through ReportFactory.GenerateBlock with the issue's replacer, and only when a factory is set. Then I raise change notifications for IsNewElement, IsUpdatable and IndexPropertyName so the UI updates.

Tests should check several things. Saving a new issue appends it and sets the index. Saving an updatable issue replaces it in place without growing the list. A new element is appended with ElementIndex equal to the last position. Editing the working copy after saving leaves the stored objects unchanged. An empty name returns false.